The app is moving to the robot SDK's new concrete robot types, and the old interface types (ISphero, IRobot) and the SpheroSoul namespace are gone. Code that still refers to them, including the free-nubby tutorial starter, no longer builds. It should compile against the new types with its behaviour unchanged.

In its setup, the tutorial starter reads sApp.Sphero into an ISphero local. If that is not null, it casts the robot to ISoulControlManager to get SoulControl. Later, when m_s1Active is false, it returns early if the robot's ConfigurationControl.Version.ModelNumber is below 3, and to do that it casts SpheroApp.Instance.Sphero to IRobot. SpheroApp.Sphero now gives back a Sytavan, and the IRobot role is now a Robot class. Both references therefore have to change. The minimal fix is to change the local to Sytavan and the cast to Robot, and to keep the model-number check and the ISoulControlManager cast as they are.

The ISoulControlManager cast survives the switch only if Sytavan still implements that interface, and I still need to check that. The tutorial must still be skipped below model 3 when m_s1Active is false. The other consumers (ConnectionControl, the firmware labels and controls, DeviceNameLabel, L1DiagButton) are getting the same retyping, and ConnectionControl and L1DiagButton also get changes beyond it. A test should check both the early return and the soul-control lookup against a Sytavan instance.